The generated InvokeEventArgs constructors in the GpPowerToolsDictionary wrappers refer to SyCurrentResourcesTable without naming its dictionary, so which table they resolve to is unclear and may not be the system Dynamics table. They should always clone the Dynamics dictionary's SyCurrentResources table from the caller's reference.

Right now the InvokeEventArgs constructor builds _SyCurrentResources by calling Clone on SyCurrentResourcesTable._Instance with the TableReferenceValue held in args[0]. That short name depends on whatever is in scope inside the GpPowerToolsDictionary namespace. If a type with that name exists locally, or the name is ambiguous, the clone may come from the wrong table definition. It might not compile at all. The table belongs to the Dynamics dictionary, so I will name it through DynamicsDictionary.SyCurrentResourcesTable. I could add a using alias instead, but that would change every file's header, and a fully qualified reference keeps each site clear without guessing what else is in scope.

The rest stays the same. The direct cast on slot 0 still throws on a non-table value, and slot 1 is still turned into a Boolean with Convert.ChangeType. The sibling wrapper, whose constructor converts slots 1 and 2 to Int16, needs the same fix. A test should check that the cloned table is typed as the Dynamics SyCurrentResources table and that it reads from the caller's buffer.